The test project has several ways of doing the same thing. To fire a form's private event handler, the registration tests use their own host helper, while the Covid and fault-report tests go through the modal-scripts class. Pumping messages and logging in are also split across fixtures. Each new test file ends up copying or qualifying a different helper, and their behaviour can quietly drift apart. I want one shared way to call private handlers, pump messages and log in, usable without a class prefix from any test file. The registration form tests should use it like the others, and what the tests check must not change.

Right now the registration form tests call `RegistrationHost.Call(form, name, sender, args)` to invoke handlers such as `DgvStudents_CellDoubleClick`, `dgvOpen_CellDoubleClick`, `dgvExcluded_CellDoubleClick` and `FrmRegistration_OpenStudent_KeyDown`. Elsewhere the same job goes through `ModalScripts.CallPrivate`, with `FormDriver.Pump` and `OffenceFixture.LogIn` next to it. The registration host is a second copy of the reflection helper, and nothing about these forms needs one. I'm moving the tests to a single `CallPrivate` that can be called unqualified, so every suite drives handlers the same way.

I'm not keeping `RegistrationHost.Call` as a thin forwarder. That would leave two names for one operation, and the drift would come back. `RegistrationHost.WhenShown` stays, because it does something different: it scripts a form when it opens, and this file still relies on it. Once nothing calls `RegistrationHost.Call`, I can probably delete it, but I'll search the project for other callers first.

The edge cases are in the lookup. This file spells the same handler both ways, as `dgvOpen_CellDoubleClick` in one test and `DgvOpen_CellDoubleClick` in another. VB doesn't care about case, but a plain reflection lookup does. So I need to confirm that the shared helper matches names without regard to case, or at least matches the way `RegistrationHost.Call` did, before switching over. Some calls pass `Nothing` for both sender and args, so the helper must pick the method by name and not by argument types. The key-down helper is a lambda stored in `key`, and it just forwards to the shared call, so nothing changes there beyond the name. Any exception a handler throws should surface as itself, not wrapped in a reflection exception, so that assertion failures inside handlers stay readable. I'll check that the shared helper unwraps it the same way.

Beyond this file, the Covid, fault-report and offence-view tests switch from the qualified `ModalScripts.CallPrivate` and `FormDriver.Pump` to the unqualified forms. The fault-report `LogIn` delegates to a shared `TestHost.LogIn` and keeps its own settings copies. Whatever module holds these helpers has to be imported everywhere, either as a VB `Module` or through a project-level import. No new test is needed, because the existing ones are the check. The registration tests must still, for example, find student 8305 in `dgvExcluded` after the double-click on `dgvOpen`. The totals and key-down flows must behave exactly as before.